When a cylinder group's access is set for a key, this action writes different access values from the other actions that handle the same situation. A master, submaster or normal C-key, or no C-key at all, can end up with a different stored access depending on which operation ran. Each outcome should produce one agreed access value everywhere: an "on" value per key type for master, submaster and normal keys, and one "off" value otherwise. Until then, the same key can look different in the access matrix and behave inconsistently.

This action has two nearly identical blocks that set a key's access for a cylinder group and then call `accessesService.UpdateAccesses`. If the access has a C-key, they look at `cKey.Type`. Master, SubMaster and Normal each map to their own access type, passed twice to `AccessTypes.Get`, once for each half of the pair: `MasterWithCylinderGroup`, `SubmasterWithCylinderGroup` and `NormalWithCylinderGroup`. Any other key type, and the case with no C-key, gets the single-argument `AccessTypes.Get(AccessType.CylindersGroup)`.

The problem is that the sibling actions make the same decision with a different vocabulary. One uses `CKeyMaster`, `CKeySubMaster`, `CKeyNormal` and `CKeyBlank`. Another uses `SYSTEM_ACCESS`, `MASTER_ACCESS`, `NORMAL_PROFILE_ID` and `NORMAL_ACCESS`. The branching is the same in all of them, but the stored value depends on which code path ran. Each set is probably a leftover from a different stage of the access-type design. The fix is to settle on one set for this C-key decision. I am using `MasterCKeyON`, `SubMasterCKeyON`, `NormalCKeyON` and `CKeyOFF`, because those names say what the value means: the C-key of that type is active for the group, or it is not.

I am keeping the structure of both blocks as it is and only swapping the enum members. That keeps the call shape the same: the two-argument `Get` for the three "on" cases and the single-argument `Get` for "off". It also means I don't touch the C-key lookup or the `accessesIndex` handling. One alternative would be to move this branching into a shared helper used by all the actions. That is the cleaner end state, but it widens the change and mixes a refactor with a behaviour fix. For now, making every site write the same values is the point.

On edge cases, the final `else` inside the C-key branch covers key types other than Master, SubMaster and Normal. A sibling action's comment describes that as a security C-key. That case and the no-C-key case both become `CKeyOFF`, so they stay identical to each other, as they are today with `CylindersGroup`. I also need to confirm that `AccessTypes.Get` handles the single-argument form for `CKeyOFF` the same way it did for `CylindersGroup`. That needs a look at its definition, along with whether the four new names already exist in `AccessType` or still have to be added.

Everything else has to move together. Both blocks in this file need the change, and so do the other actions that currently use the `CKey*` and the `SYSTEM_ACCESS`-style names. Any code that reads these access values back, such as display, export or comparison against expected types, probably still checks for the old members and needs the same update. Once nothing references the old names for this purpose, I should check whether they are still used elsewhere before considering removing them. Access data already stored with the old values may also need migrating or mapping, and that is worth checking too.

A test should build a cylinder group with keys of each C-key type, plus one access without a C-key. It should run each action that updates accesses and assert the stored value at the group's index. Master, submaster and normal should each get their matching "on" type on both halves, and the other key type and the no-key case should get `CKeyOFF`. Most importantly, the test should assert that all the actions produce the same value for the same key, since that equivalence is what this change is meant to guarantee.